When the offline-data download runs a query that returns no rows, the existing local offline table is lost and the download fails. A failed download also still seems to record its update time, so the next run skips it. Empty results should keep the old table, and failed downloads should retry.

For each configured table, the loop fetches rows from `data["Sql"]`. It drops the SQLite table, then builds `CREATE TABLE` from the keys of `tempDatas[0]`. With an empty result, the drop succeeds first and then indexing `[0]` throws. The user loses the old offline table and sees "離線數據下載失敗". Zero rows leave no column names to build a table from, so I check `tempDatas.Count == 0` before the drop. In that case I break out of this table's handling and leave the existing table alone. Stale data is better than none. I still need to confirm what the `break` exits here, probably a switch case, and that nothing after it expects the table to have been rebuilt.

Separately, the outer catch shows the failure message, but `datachange` can already be true by then. The later code then probably saves the update time as if the download worked. Setting `datachange = false` in the catch means the next run downloads again. Tests should cover two cases. An empty query result leaves the prior table and its rows intact. An exception mid-download does not advance the stored update time.